In the PlayBasics tests, generic lists are written with the fully qualified System.Collections.Generic namespace inline. This makes the test bodies noisy and harder to read. The tests should refer to List directly, the way the rest of the code does, with no change in behaviour.

Two tests in PlayBasics spell out System.Collections.Generic.List in full. One builds the expected line of GameObjects after a swap through ConvertAll. The other collects hint cell indices into a list of ints. The file only imports UnityEngine and Xunit and uses a static import of TestGame, so the long form was needed to compile. The cleaner route is to add a using directive for System.Collections.Generic at the top and shorten both declarations to List<GameObject> and List<int>. Aliasing only List would work too, but a plain namespace import is the usual C# style.

I need to check for name clashes. The static import of TestGame might bring in a member called List, and nothing else should resolve differently under the new namespace. Probably neither happens, but I should confirm it compiles. The logic stays exactly the same, so the existing assertions on Moves, the swapped line and the hint cells are enough to show nothing changed. No new test is needed.